Our connector tests never exercise a checkbox (boolean) field. Upstream XML produced by .NET code writes booleans as "True" and "False", capitalised, rather than the lowercase XML schema form. Nothing today guarantees that a Create step mapping such a value into a boolean field succeeds and keeps the value as the source wrote it. A future change to value conversion could start rejecting or rewriting these values and nobody would notice. The suite should include a boolean field in the test account definition and a case proving that "True" from the source is created and stored as "True".

The fixture platform defines an account object with name, status (a select list), balance (a decimal) and logo (a file). The accounts XSD describes Id, Name, Status, Balance and Folder. Existing tests cover select-list codes, decimals and files, but no field with the FieldBoolean data name or a CheckBox UI class. So the path a boolean value takes through a Create step is untested. That matters because .NET serialises bool as "True"/"False", while a reader expecting xs:boolean would accept only "true", "false", "1" or "0". I need to know how the connector treats the capitalised form, and I want that behaviour fixed by a test.

Since this is about coverage, I only touch the test class. I add a vip field to the account DataObjectDef, with dataName FieldBoolean, uiClass CheckBox and column VIP. The two seeded records stay as they are. In the schema I add a Vip element after Folder, typed xs:string with minOccurs 0 like its siblings. Typing it xs:boolean would make schema-driven parsing a variable in the test. I want the raw text to reach the connector so the test is about the connector's handling, not the XSD's. I should also check that adding a field to the definition doesn't disturb existing tests that read or compare whole records. It probably doesn't, because they look up individual values by key.

The new test follows the pattern of its neighbours. It calls AddConnection, then ConfigureStep for a Create step that maps Name to name and Vip to vip. It runs one Account with Name "Juliet" and Vip "True", asserts that result.Error is null, and asserts that Record("Juliet").Values["vip"] equals "True". I expect the exact string as written, not a normalised "true" or "1". That is what I want to pin down: the value round-trips as the source wrote it. If the connector ever begins converting booleans, this test forces that to be a deliberate decision. The case-sensitive "True" is the interesting edge. Lowercase would pass through almost any parser, so it wouldn't catch a regression.

If the test fails against current code, the connector's conversion needs a look. I would then follow the value from the mapping into how it is written to the record store. As written, the change is only the fixture extension and this single Create case. Updates, "False", and empty values are left for separate cases if they prove necessary.